When a row has a master SKU, the sub-item name sent to QuickBooks is built wrongly. It comes out as the parent joined to itself, "P100:P100", not "P100:P100-RED". The child item should keep its own SKU in the "parent:child" name, so variants stay distinct and are not merged under the parent.

Once parent_sku is non-empty, the code overwrites sku with parent_sku. That is intended, because the shipping check and the plain item name should use the master SKU. Further down, the sub-item branch sets XMLNode.InnerText to parent_sku + ":" + sku. By that point sku already holds the parent value, so the child part is lost and every variant gets the same name. The comment's own example, "P100:P100-RED", shows the intended result.

My fix is to save the row's SKU into a local child_sku just before the overwrite and use it in the sub-item name. I could instead stop reassigning sku, but the code relies on that replacement for the shipping check and the plain name, so I keep it. The sub-item branch only runs under conditions I still need to check. If parent_sku is empty, child_sku equals sku anyway. A test should confirm that a row with parent "P100" and SKU "P100-RED" produces "P100:P100-RED", and that the plain item name still uses the parent.